The feature toggle attributes use one parameter name, `codeReadiness`, for two different meanings. For `ExposeFeatureToggle` it sets the readiness level at which a toggle turns on. For `ExposeUserVisibleFeatureToggle` it sets the level at which a toggle becomes visible to users. This makes declarations easy to misread. The readiness levels the PlatformFramework toggles use, such as NeedsReview, Development and Internal, should also be valid values of the shared CodeReadiness enum.

Right now the Project Cache Manager toggles pass `codeReadiness: CodeReadiness.Internal` to `ExposeFeatureToggle`. The CreatingModesAndOverloads declaration passes `codeReadiness: CodeReadiness.NeedsReview` to `ExposeUserVisibleFeatureToggle`. The same name means "enabled when at least this ready" in one place and "shown to users when at least this ready" in the other. I am renaming the parameters so that each one says what it controls: `enabledAtReadiness` on the plain toggle attribute and `userVisibleAtReadiness` on the user-visible one. A name that fits only the user-visible attribute would be wrong for `ExposeFeatureToggle`, so the two must differ. I am also appending NeedsReview, Development and Internal to the CodeReadiness enum in NationalInstruments.Core, after Incomplete, because they are less ready than the existing levels.

The ClosedOverloadGroups declaration passes `CodeReadiness.NeedsReview` by position, so it does not need editing. Still, I need to check that its position still maps to the enabled-readiness parameter. Every other call site that uses the named argument has to be renamed, and that work probably reaches into other files. A test should confirm two things. First, a toggle marked Internal stays off at higher readiness levels. Second, the user-visible threshold is applied separately from the enabled threshold.